When a rich-text document is saved through the RTF editor window, that window never tells its owner. The event subscribers rely on never fires, so anything listening for saves never hears about the new file. Saving, including Save As, should notify the window's listeners exactly once.

In the control, the FileName setter already calls its own Editor_FileNameChanged once the file holds the edited content. That call only updates the control itself. Nothing outside it learns that the name changed. The RTFEditor form hooks SelectionChanged, ModifiedChanged and LinkClicked on rtfDocument, but nothing that fires on save. So EditorFileSaved probably never gets raised after SaveAs.

I'll add a public FileNameChanged event on the control, raised right after the internal call with a null check. The form will wire rtfDocument.FileNameChanged to rtfEditor_FileNameChanged, which presumably raises EditorFileSaved. I still need to look at that handler. I could have the form raise the event itself inside SaveAs, but then a save from any other path would be missed. Taking the notification from the control covers open, save and rename. I'll extend the existing toolbar test to call SaveAs with the file dialog answered and assert the counter is exactly 1, which rules out a double notification.